The case-management handler sometimes returns broken JSON. When a record contains quotes, backslashes or line breaks, for example in a case description or a short message, the grid or tree on the page fails to load. The admin flag used by the short-message list, mark-as-read and admin-check endpoints should only be "true" when the server confirms the user is an administrator. At the moment a "true" value sent by the client stays "true" even when that check fails. The department tree also sometimes puts a department under the wrong parent when codes share a prefix, such as "1-1" and "1-10".

Almost every action in this handler builds a JsonObject or JsonArray, writes it into a JsonWriter, and then sends Regex.Unescape(writer.ToString()) to the response. The writer has already escaped each string value correctly. Regex.Unescape then reverses those escapes across the whole document: an escaped quote inside a value becomes a bare quote, an escaped newline becomes a real newline, and an escaped backslash loses its pair. Any free-text field holding one of these characters turns the output into JSON the browser cannot parse. The unescape was probably added so Chinese text would show as readable characters rather than \u sequences. That only affects how the raw response looks. A JSON parser gives the same strings either way.

The fix is to write writer.ToString() unchanged at every place that does this: the paged total/rows responses, the error "msg" objects on the early-return paths, the plain arrays, the Say/GetMe tip objects, and the department tree root. I am not going to write a smarter unescape that only touches \uXXXX. Once the output is valid JSON, there is no need to handle the text a second time. After this, I should check whether Regex is still used anywhere in the file. If it is not, the System.Text.RegularExpressions using can go, although keeping it does no harm.

The admin flag follows one pattern in the two short-message list actions, in the mark-read action (ischeckadmin), and in IsAdmin (strResult). If the request says "true" and work.IsAdmin(userid) agrees, the code sets the value to "true" again. If the server check fails, the client's "true" is left in place. GetShortMessageByC, GetShortMessageByC2 and SetMsgRead then receive true, and IsAdmin writes "true" back to the client. Adding an else branch that sets the value to "false" makes the result depend on both the request and the server check. It keeps the current shape of the code instead of reworking how the flag is read. I will leave any other uses of the flag alone.

In AddChildDept a node goes under a parent when it has exactly one more '-' segment and code.IndexOf(pcode) == 0. That is a raw string-prefix test, so "1-10-3" matches parent "1-1" and ends up under the wrong branch. IndexOf(string) is also culture-sensitive. Requiring the code to start with pcode + "-" using ordinal comparison restricts the match to a true segment boundary. The segment-count check and the top-level rule (a code with a single segment) stay as they are.

Edge cases I need to check: error paths that return early still write valid JSON objects. Empty arrays still serialize to []. Values that contain Chinese text still round-trip, whether the writer emits them as characters or as escapes. For the tree, a parent code that contains no '-' still matches its direct children, because pcode + "-" is exactly the prefix those children have.

Tests should cover several points. A case description containing a quote, a backslash and a newline should produce a response that parses and returns the original text. A user who sends isadmin=true but is not an administrator should get "false" from IsAdmin and should be treated as a non-admin in the message queries and in SetMsgRead. Departments "1-1" and "1-10" should each collect only their own children, so "1-10-3" sits under "1-10" and not under "1-1".